The service control window no longer builds against the current shared Bridge library. The service status values and the import result values it relies on have different names now. It should build again and keep its behaviour: the same menu and picture states per service status, and the same error messages per import failure. Separately, when the setup wizard does not complete at startup, the window closes but the rest of its startup code still runs. It should stop there.

The form refers to the service status enum through `using lorrevia.com.Bridge.Common.NTService`, as if NTService were a namespace. NTService is now a class with a nested NTServiceStatus enum, as the other service code's `NTService.NTServiceStatus.Running` shows. Switching to `using static` keeps the short `NTServiceStatus` references working without qualifying each one. The pending-start branch compares against `Starting`, which I need to change to `StartPending`. I still need to check every other status comparison in this file against the enum's current members. In doImport, `CanNotOpenFolder`, `OtherServer` and `OtherServer2` also need new names. `InvalidFileID` probably takes the place of the folder case and keeps message 1042. The two results for another server's password, a hash mismatch or an older file that fails to decode, become `InvalidHashValue` and `DecodeError` and keep sharing 1053. I'll reword the summary comment to describe those two cases instead of the old names. Everything else still falls to 1033 with the enum name.

At startup, when WizardStart returns false the code calls Close and then keeps running the setup that follows. Adding a return after Close stops work on a form that is already closing. Tests should check four things. A StartPending service disables both start and stop. The three renamed import results map to 1042 and 1053. Any other failure shows 1033. A failed wizard skips the remaining startup.